The handlers that forward binary data from the DLL to the serial port, and that switch the port to a new baud rate, are hard to read and maintain. They carry throwaway locals, compare booleans against a stored `true`, copy the shared data source into extra variables, and pass a bare `2` as the download protocol, so a reader cannot tell which protocol is meant. Please tidy both methods so their intent is obvious, especially which protocol is selected after the marker bytes. Behaviour must stay exactly the same, because this code drives a live device download.

`OutputBinForDll` copies the native buffer into a managed array through a named `IntPtr` local. If `theData` is set (read through a copy called `dataSrc`), it writes that array to the serial port. It then steps the progress bar. When bytes 4 and 5 are 253 and 0, it invokes `SetFileDLProtoEvent` with an `IntTypeEventArgs` whose type is the literal 2, sleeps, and checks `ReConnectPortNewBaud() == flag`, where `flag` is always true. `ReConnectPortNewBaud` does the same thing: a `flag` local, a `dataSrc` copy that is used only for the null check and `InitBaud` while the later calls read `theData` directly, and a `mTKBaudString` local.

I want to remove the noise rather than change the structure. The `flag` comparisons become plain boolean tests. The `dataSrc` copies go, and the code checks and uses `theData` directly, which the second method already partly does. The Marshal call takes `new IntPtr(data)` inline. The literal 2 becomes `COMPORT_PROTOCOL.PROTOCOL_ASCII` cast to int, so the protocol has a name. Before I rely on that, I need to confirm the enum member really has the value 2, or the download protocol silently changes. The short names `Marshal` and `IntPtr` need `System` and `System.Runtime.InteropServices` to be imported in this file, and I still need to check that they are. Reading the field instead of a local snapshot only behaves differently if `theData` is reassigned on another thread between the null check and the call. The second method already reads the field repeatedly, so I accept that.

No other code needs to change. A test should check three things. Bytes 253 and 0 at positions 4 and 5 still raise the protocol event with the same integer as before. `ReConnectPortNewBaud` returns true exactly when the data source's reconnect returns true, and false when `theData` is null. The bytes written to the port match the native buffer.